Property lookups in the inline formatting objects use bare integer IDs: 171 for format, 121, 122 and 123 for the text-decoration checks, 219 for id, and so on. Nobody can tell from reading the code which XSL-FO property is being read, and a wrong number is easy to miss in review. Lookups should name the property they refer to, so the code can be read and maintained. Behaviour must stay exactly the same.

The page-number formatting code checks whether the node has its own property 171. If it does, it reads that value. If not, it reads 171 from the containing FOPageSequence, and otherwise it keeps "1". The word-break extraction code reads 121, 122 and 123 one after another and compares them with "underline", "overline" and "line-through". The comments and the compared strings hint at what those numbers mean, but the numbers themselves do not. The same pattern is repeated across the other inline nodes, IDCollector, the leader code and the PDF creator. So this is a project-wide sweep, not a local fix.

I am replacing each literal with a named constant on `Ids` (e.g. `Ids.FORMAT`, `Ids.TEXT_DECORATION_UNDERLINE`). Some files will need a `using ibex4.constants;` for that. Each constant must keep the integer value of the literal it replaces. One slip would quietly read the wrong property, for example 66 for font size or 290 for the optimum component.

I could add wrapper methods such as getFormat(), but that would spread accessors across many classes. Named IDs keep the existing `@get` / `GetHasPropertyNotInherited` API unchanged. Because the runtime values do not change, existing rendering tests should produce identical output. A small test could still assert each named constant equals its old number, and cover page-number format precedence and text-decoration detection.